When an inventory update on a barcode entry fails or the user cancels it, the failure is silently lost. The pending inventory-change flag and the stored session data also stay behind, so a later save or retry re-runs the update or picks up stale session state. Cancellations and errors should reach the caller and leave no leftover state.

In Sauvegarde, after base.Sauvegarde, the block guarded by testChangementInventaire runs, but nothing resets the flag. Any later save on the same object therefore re-enters the inventory update path, so I clear the flag as soon as I enter that block. In the transaction code, the CancelException handler calls RollBack() and then swallows the exception. The caller cannot tell a cancelled update from a completed one, so I rethrow after the rollback. The generic catch after it stays as it is.

In the static method that ends with MetierBarre.LoadFromBarreEnt and metiercompte.Maj, an exception thrown by the load or by Maj leaves whatever was stored under sessionID in the session. I wrap both calls and, on any exception, reset the entry with session.SetData<object>(sessionID, null) before rethrowing. I do this rather than cleaning up in each caller, so every path gets the same cleanup. A try/finally would be wrong here because the data must probably survive a successful run. Tests should check that a cancel propagates after the rollback, that a second Sauvegarde does not repeat the inventory update, and that a failing Maj leaves the session entry null.